Under Mono, typing in a cell of the Dialog2 grids often fails: as the editing control opens under the mouse pointer, the grid reports that the mouse has left, and the edit is committed and closed at once. Cell editing should stay open until the pointer really leaves the cell.

Each grid's mouse-leave handling ends editing as soon as it fires. In the handler at the top of the class, an enabled editing control gets EndEdit, so pending text is committed before focus can move away. DataGridView3's CellMouseLeave calls EndEdit with no condition. The dgv2 path ends the edit for an enabled text-box editor. Under Mono, the editing control opening under the pointer counts as a leave, so the edit is cut short just as it begins. Handling only these events does not tell me whether the pointer truly left.

My fix is a small helper that reports whether MousePosition lies within the editing control's client rectangle in screen coordinates. It returns false when there is no editor. Each of the three commit points then skips EndEdit while the pointer is over the editor. I prefer this to dropping the commit on leave, because the commit still protects pending text when focus moves. DataGridView3's handler goes on with its current-cell checks after that point, so those still need a look. A test should show that an edit stays open when the pointer is over the editor, and that it commits when the pointer is elsewhere.